The report preview form's lifecycle handlers still carry the names MxPreviewReportDialog_Load, _Shown and _FormClosed, which no longer match the form, Form_Reports_Preview. Anyone searching or navigating the code is misled. The handlers should be named after the form they belong to, with behaviour unchanged.

The designer file for Form_Reports_Preview subscribes its FormClosed, Load and Shown events to MxPreviewReportDialog_FormClosed, MxPreviewReportDialog_Load and MxPreviewReportDialog_Shown. Those names are unclear for a form called Form_Reports_Preview. The same kind of cleanup applies elsewhere: Form_VehicleGridOptions has MwfTableOptions_* handlers, and the scheduler form has button1_Click and dateTimePicker1_ValueChanged. I am renaming them to the designer's own convention, ControlName_EventName, so that future designer-generated handlers and these ones look alike.

The rename has to happen in two places at once: the three handler methods in the code-behind and their subscriptions in InitializeComponent. Otherwise the designer file won't compile. The method bodies stay as they are. Load still builds the grid columns before the rows, Shown still starts backgroundWorkerLoadBody, and FormClosed still clears reportItems. I also need to search for reflection lookups by string name. The scheduler test calls "button1_Click" that way and must follow that rename. A test should still open this form and confirm it loads and clears the shared list on close.